Two main-window problems need fixing. Editing an income amount only works reliably for whole numbers, so a decimal amount such as 52.3 may not survive the edit dialog intact. The "Show" time-frame choice, for example "selected year...", is not restored after closing and reopening the program. Users expect both their exact amounts and their chosen view to persist.

The main-window tests add two rows, open the edit dialog through btnIncEdit, enter "60" and check that column 5 of TableIncome contains it. A whole number passes even if the amount is parsed or written back with the wrong culture or is rounded, so the check cannot catch lost decimals. Related tests in other areas also move from whole-number amounts to values like 33.30 and 44.40, which suggests amount handling is being tightened in several places. I will have the edit path keep a decimal amount and make the test use "52.3", asserting that exact text. The test still needs the cancel case, where "99" must not appear after the double-click dialog is closed without OK.

For persistence, the close-and-reopen test already checks rows, labels and the profit sum in the second window, but nothing checks cmbShow. The frame choice probably is not written into the saved options on close, or is not read back when the form starts. I will save the selected index with the other settings and apply it on load. The test sets cmbShow.SelectedIndex to 3, the "selected year..." entry, before closing. It then asserts that Second.cmbShow.SelectedIndex is 3. Choosing that entry might open a year prompt, so I still need to check how the load path and the test harness deal with it.